The sales-entry UI test has no coverage for pressing Enter on a row's group cell and walking through the group, item and seller search dialogs. We want that flow tested, including confirming that the chosen group and item are stored in the total row and appear in the grid.

The test currently saves a row, checks the saved values, and then goes straight to pressing Enter on the margin. I want to add a step in between: Enter on cell (1, 0) opens FormSearchGroup. I type "NB" there and answer two "Yes" message boxes. The group then leads to FormSearchItem, where I type "Keyboard" and answer "Yes". FormSearchSeller opens next, and I close it. Back on FormMain, I check the database with a COUNT over total for group_name 'NB' and pro_name 'Keyboard' on this id. I also check that grid column 2 reads "Keyboard", "B", "".

To make this work, the Ui helper needs some changes. Answer has to wait until a MessageBoxForm is actually on top instead of asserting on whatever form is there. Ticks must run only from a message loop, because Mono fires timers before a form's Load handler runs. A posted step should also be skipped once an error has been recorded.

FormInputCustomer's name box also becomes ReadOnly rather than disabled. Its test has to assert ReadOnly.